The kill scripts and UI scripts are full of redundant casts and conversions. They write `(bool)` before Unity object checks, cast the `Instantiate` result to GameObject, and wrap string literals in `System.Convert.ToString`. This noise makes the code harder to read. The cleanup should leave behaviour exactly the same.

In `SwimingGirlKill`, when a "FishFront" collider hits, the code checks `dieSound`, the child `CapsuleCollider` and `skin` using explicit `(bool)` casts. It then bumps `Constant.RingCount`, instantiates `blood` with `as GameObject`, and destroys the clone after 2 seconds and the parent after 2.2 seconds. The `(bool)` cast only calls UnityEngine.Object's implicit bool conversion, which also runs when the object is used directly as a condition. I can drop the cast and keep the destroyed-object semantics. A `== null` rewrite would be more invasive, so I'm not doing that.

The `as GameObject` is redundant only if `blood` is declared as a GameObject, because the generic `Instantiate<T>` overload then returns a GameObject. I need to confirm that declaration, and the same for `HumanKill` and `FishKill`. The `(bool)` pattern gets cleaned in `mmManager` and `pauseScript`, and the `Convert.ToString` pattern in `RateUsScript` and `VariableIntilize`. `Convert.ToString` on a string literal returns the same value. To test, a kill should still hide the skin, disable the collider, increment RingCount once, and clean up the blood and parent on schedule.